When the AtualizadorCaixa service is stopped, the debug log write can fail, and then the service is never actually told to stop. Also, log.err ends up in whatever the current directory is, which for a Windows service is usually not the program folder. Stopping should always happen, and log.err should always land in the program's folder.

Right now the stop path calls logDebug("Executando STOP no serviço") and then servico.Stop(). logDebug opens a StreamWriter on the relative path "log.err". That path resolves against the process's current directory, which for a service is probably a system folder. That directory may not be writable. If the writer throws, the exception skips Stop() entirely. The existing comment already admits the file goes into the process's current directory, not into the Logs folder GerarLog uses.

I'll wrap the logging in a try block and put servico.Stop() in a finally block. That way a logging failure still lets the stop run. I'm not catching the exception, so the failure is not silently swallowed. I'll build the log path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "log.err") and fix the comment to match. The Replicador service has the same two patterns and gets the same treatment. A test should check that Stop runs even when logDebug throws, and that the log is written under BaseDirectory whatever the current directory is.